Saving an asset whose inventory number (Cislo) is empty fails with a null reference error, because the number is trimmed before the duplicate check. An asset without a number should save normally. The duplicate-number warning should stay for assets that do have a number.

Before the duplicate check, the save handler calls Trim() on data.Cislo unconditionally. If the inventory number was never filled in, Cislo is probably null, so the trim throws and saving stops. The comment says the duplicate check only warns and never blocks saving, so a crash here is clearly wrong. Simply skipping the trim would not be enough: the query comparing x.Cislo == data.Cislo would still run with null. Depending on how the query provider translates it, that could match other assets that have no number and raise a false "already exists" warning.

So I use a null-conditional trim, which keeps null as null and trims real values as before. I also guard the Any query so it runs only when Cislo is non-null. An empty string after trimming is still queried; I leave that alone. Tests should cover three cases: a null number saves with no exception and no warning, a padded number that matches a stored one still warns, and a unique number saves silently.